The test harness's simulated click on a menu preview only runs the panel's own click handler. On a real device, the same tap also reaches SceneControl's screen-wide collider. The simulation should match the device so that tests catch bugs in level selection, such as the wrong level text after picking a level from the menu.

Right now the "MenuScene(Clone)" click handler in Scene only calls MenuPanelClickScript.OnClick on the clicked preview. On a phone, the tap also lands on the collider that covers the screen on the game object, presumably SceneControl, so that object gets OnMouseDown and OnMouseUp as well. The harness skips those, so any interaction between the two handlers stays hidden. That probably includes the state that ends up in LevelText.

I'll make the simulated click send OnMouseDown to game.gameObject through Host.Send, advance one Host.Frame, and send OnMouseUp, then call OnClick as before. Putting the press and release a frame apart mimics a real tap, where down and up don't arrive in the same frame. The order matters: the collider events come first, and the panel's OnClick runs last. The test should click preview 5, wait, click MenuTop, wait, and assert that LevelText reads "Level: 5/30".